If a menu is hidden with the active-control flag set and then shown again before the open tween finishes, the stale hide callback can still fire. It leaves the menu in the wrong state. Showing the menu should cancel any pending hide completion so the open animation ends cleanly.

At present, Hide with isActiveCtrl_ true adds OnFinishedOpenTweenerHide to openTweener.onFinished and sets m_isActiveCtrl. The handler is only removed when it runs while the state is still hidden. The show path just calls openTweener.PlayForward() and does not touch that subscription or the flag. So in a hide followed quickly by a show, the leftover handler stays attached. It then runs when the forward tween finishes, or on a later finish, and m_isActiveCtrl still says a hide is pending. That probably lets the handler act on a menu that is now open.

I'll have Show remove OnFinishedOpenTweenerHide from onFinished and reset m_isActiveCtrl to false just before PlayForward. That keeps the cleanup next to the operation that makes the hide stale, and I don't have to guard inside the handler. Removing a handler that isn't subscribed should be harmless, but that is worth checking in EventDelegate.Remove. I'll also update the comment in Hide to say the handler is removed on the next Show. A test should run hide, then show mid-tween, and confirm the hide handler never fires after the open tween ends.